Downloads take file and folder names from the server and join them onto the chosen local download folder as they are. A name with ".." segments or an absolute path ends up writing outside that folder. Such names should be refused with an error, and nothing should be created outside the folder. Group downloads are also unreliable: the completion or error callback can look for its queue entry before that entry exists, and the queue is touched from several threads without coordination. On non-Windows systems, relative upload names keep stray leading separators. All three problems should be fixed.

Today the download path builds every local target with Path.Combine(strDownloadDir, name). That covers plain files, the files unpacked from a group, and the folders made from strDirNames. Path.Combine does not stop "..\x" from climbing out of the base, and a rooted name makes it drop the base altogether. The names come from the server, so the server alone decides where files land. I want one helper that all three sites call, so they cannot drift apart.

The helper resolves the base with Path.GetFullPath, using "." when strDownloadDir is empty, and trims trailing separators. It then resolves the combined path the same way. The result must either equal the base or start with the base plus a separator. Adding the separator matters, because otherwise "C:\dl" would accept "C:\dl2\...". Allowing equality lets a directory name that resolves to the folder itself pass. I compare with OrdinalIgnoreCase to suit Windows. On a case-sensitive file system this is slightly more lenient, which I accept. When the check fails I throw IOException with the offending name. When it passes I return the plain Path.Combine of the original arguments rather than the full path, so callers see the same relative form they always have. I prefer this to stripping ".." or sanitizing names: silently rewriting a server name would put files somewhere the user did not expect.

The group download has a separate bug. GetDownloadGroupData starts the transfer, and its callbacks look up their entry through getGroupQueueItem. The entry was only added to groupQueue after that call returned. If a callback runs quickly, it finds nothing, and setting Exception on null fails. Meanwhile RemoveFinishedItem iterates and removes from the same List while callbacks read it from another thread. My fix is to add the entry before calling GetDownloadGroupData. I take a lock on groupQueue for the add, for the lookup inside getGroupQueueItem, and around the removal loop in RemoveFinishedItem. Locking on the list itself is the simplest choice, since every user already holds a reference to it.

A few things stay loose. The Exception assignment happens after the lookup returns, outside the lock. The "while (groupQueue.Count > 10)" throttle reads Count without locking. I should look at whether these need tightening. The other download routine uses the same queue pattern, so it gets the same reordering and locking.

On the upload side, relative names are made with Substring plus Trim('\\'). On Linux or macOS that leaves a leading '/', so Path.Combine on the server would treat the name as rooted. Switching to Path.DirectorySeparatorChar fixes this in both CheckUploadFiles and the upload method.

Tests should pin these points down. A download whose server-side name climbs out with ".." must throw and leave no file outside the download folder. The same holds for a directory name passed to the directory-creation path. A group download must complete and record errors against the right item, without a null lookup. Ordinary nested names such as "sub\file.txt" must still land inside the folder.